The surcharge data type has been reworked and now lives under SurchargeCalculations, with per-stage values kept in a stage collection instead of parallel arrays. The deep calculator's strip-load routines, including vertical strip stress, lateral strip load, load-factor echo and vertical spreading, still refer to MOD_Surcharges.Surcharge and index its raw x, z, Qx and Qz arrays. As a result they no longer match the surcharge model. They need to work against the reworked type and give exactly the same stresses, load factors and echo text as today, so no analysis result shifts.

Today SZ_StripLoad and Calculate_SZ_StripLoads_AtPoint take a MOD_Surcharges.Surcharge and read its geometry and intensities by indexing arrays directly. MyS.x(0) and MyS.x(1) are the horizontal ends. MyS.z(i, MyN) is the elevation of end i at stage MyN. MyS.Qx(i, MyN) and MyS.Qz(i, MyN) are the horizontal and vertical intensities at that end and stage. Those reads are spread through every branch. The surface branch walks the ground profile in 50 pieces. The inclined branch interpolates z between the ends. The vertical branch steps in z with a step whose sign comes from Lz.

The reason for the work is the surcharge type itself. It now sits in SurchargeCalculations, and its stage-dependent data lives in a Stages collection rather than in two-dimensional arrays. Callers are expected to go through accessor methods: GetX for an end's x, GetZ for an end's elevation at a stage, and GetStageX and GetStageZ for the intensities at a stage. The old field names are probably no longer exposed in the same form, so this module has to follow the type.

I could copy the accessor results into local arrays at the top of each function and leave the body untouched. That would add a second copy of the surcharge data that can drift out of step, for very little gain. A one-for-one substitution at each read keeps the arithmetic visibly the same and leaves the type as the single source. x maps to GetX, z to GetZ, Qx to GetStageX and Qz to GetStageZ. I do not restructure the loops, the Try blocks or the exact Double comparisons while doing it. Behaviour changes are not part of this task.

Some edge cases need care, because the meaning has to carry over exactly. The surface branch returns 0 when Lx is 0. The on-surface shortcut returns the local intensity, for example Qz 10 to 20 over x 0 to 4 gives 12.5 at x = 1. The inclined branch gives zero load to pieces above the stage's ground surface and switches IsSurface on only when a piece end lies exactly on the surface. The vertical branch still moves P1 and q1 forward past pieces above the surface. The stage index is the part I need to watch. The load-factor routine clamps its index itself with Stages.Count - 1, which suggests the accessors probably do not clamp. So I keep passing MyN exactly as before. Whether GetZ and GetStageZ tolerate an out-of-range stage the way the old arrays did still needs a look.

The same rename has to land everywhere else that touches strip surcharges. SH_StripLoad needs it for its width, its point-load check and its side tests. LoadFactor_StripSurchargeVerticalDirection needs it for its echo lines and its stage clamp. StripSurcharge_ApplyToVerticalOneDirection needs it for its left-or-right side decision. The list type in Calculate_SZ_StripLoads_AtPoint changes to List(Of SurchargeCalculations.Surcharge), so whatever builds and passes that list has to agree. Any remaining references to MOD_Surcharges.Surcharge elsewhere should be searched for.

A test should pin the numbers against the current behaviour. It should cover a surface strip on a sloped profile, an inclined buried strip that partly rises above the surface, and a vertical strip run in both z directions. Each should produce the same SZ_StripLoad values as now. It should also cover the on-surface case giving 12.5 in the example above, and a stage number beyond the stored stages, to confirm the index handling is unchanged.